The settlement-record screens should act on the settlement the user actually selected, even after the grid is sorted. Today each action fetches the selected record's IDs in its own way, so the handlers are hard to check against each other. Every action should find the selected record the same way, by its position in the grid's bound table, and read all its fields from that one table row.

At the moment this handler casts `dgvSettlRecord.CurrentRow.DataBoundItem` to a `DataRowView`, takes its `Row`, and reads msgid, SettlementID, ValidFlag, MdtrtID, BillType, AdmID, billID and recordID from it. That already follows sorting. The sibling handlers for printing, designer mode and settlement each do the same thing with slightly different shapes. Some of them also index `dgvSettlRecord.Rows` by `CurrentRow.Index` to read admType. I want every handler to use one pattern. Each takes the grid's `DataSource` as a `DataTable`, finds the bound row's position with `Rows.IndexOf`, and reads every field through `Rows[row]`. That index is a table position, not a grid position. So wherever admType is read from a grid cell, I switch to `CurrentRow.Cells` instead of reusing the index.

This pattern assumes `DataSource` really is a `DataTable`. If it is a `DataView` or a `BindingSource`, the cast throws. If the row is no longer in the table's `Rows`, `IndexOf` returns -1 and the indexer throws. Both cases land in the surrounding catch, so nothing is sent. The other places that read the current row probably need the same treatment, and I still need to check them. A test should sort the grid, select a row away from the top, and confirm that AdmID, billID and recordID match that record, not whichever row sits at the same grid position.